In the prepare-lessons views, several local variables have vague or placeholder names. In the tree selection handler, the selected chapter is held in a variable called `generic`, which hides what it is. These names should say what they hold, so the handlers read clearly and are easier to maintain, with no change in behaviour.

When the tree's selected item is not null, the handler creates a new HQ_PrepareLession_Chapter and then overwrites it by casting treeview.SelectedItem. If Unit equals 2, it shows the loading indicator and queues work that sets PrepareLessionsViewModel.Instance.CharpterID from the item's ID and clears PrepareID. All of that is correct, but the variable is named `generic`, which suggests a generic helper rather than a chapter. I am renaming it to `chapter` at its declaration, at the cast, at the Unit check and inside the ThreadPool lambda. The lambda captures the variable, so its reference must be renamed too, or the build breaks.

I am keeping the change a pure rename. The throwaway `new` and the unchecked `as` cast are awkward and could be cleaned up, but changing them would alter behaviour, so I leave them alone. The sibling views get the same treatment: `s` becomes `message`, `test` becomes `nameLabel`, `txtTxt` becomes `textRange`, and `messageMath` becomes `messageLeft`. A clean build plus a check that selecting a Unit 2 chapter still sets CharpterID is enough.